After C-BIOS boots in SCREEN 0 the name table correctly holds "C-BIOS", but the frame the emulator draws has the wrong colours. The renderer finds the colour table at VDP register 3 times 64, and for larger register values that address comes out wrong, so the text and background colours are not the ones the VDP registers select. I want the frame to show white text on a single background colour, as the VDP registers specify. I also want tests that check the drawn frame and check that a key held on the X display reaches the MSX keyboard matrix.

The lookup table Gi_M_Table64 is meant to hold i * 64 for each index. The renderer uses it to turn register 3 into the colour-table base address. Today the table is declared as byte[] and filled with (byte)(i * 64), so every entry is taken mod 256. Any register value of 4 or more gives a base that wraps into the low 256 bytes of VRAM, and the colours are read from the wrong place. The name-table lookup through Go_M_Table1024 is already int, which is probably why the "C-BIOS" text check passes while the colours come out wrong.

My fix is to make Gi_M_Table64 an int[] and store i * 64 without the cast. That matches its int neighbours, such as Gi_M_Table16, Gi_M_Table36 and Go_M_Table128. The other option is to leave the table alone and mask or widen the result at each call site, but that leaves a table that lies about what it holds, and every reader would have to know about it. Changing the element type means every place that reads Gi_M_Table64 into a byte now fails to compile, so I have to find and fix each of those. Gi_M_Table32 is also still filled with a byte cast, so I need to check whether any of its callers expect full addresses.

The screen test extends the existing boot test. The renderer probably looks up its window by name, so the test builds a Form named "csMSX2Frm" holding a PictureBox named "ScrnMSX" and shows it. It sets Gi_MSX_Execute and Gi_MSX_Timer_16_VDP to 1, calls VDTOUT.MSX_SCREEN_DISP once, and then clears Gi_MSX_Execute. It then reads VDTOUT.vdtBuffer32 and asserts that the frame has exactly two distinct colour values, one of which is Go_MSX_Color[15]. With a wrong table base the colours would come from stray VRAM bytes, and this check should fail.

For keyboard input, the test opens the X display through libX11 and looks up the keycode for 'a'. It sets Gi_MSX_GotFocus to 1 and selects row 2 by writing 0x02 to port 0xAA. It first checks that bit 0x40 of port 0xA9 reads 1 while the key is released. It then presses the key with XTestFakeKeyEvent, flushes, and expects the bit to read 0. The key release goes in a finally block so a failed assertion does not leave the key held. The test needs a running X display with XTest available, so it can only run on such a setup.